The site-identifier helper for the Dimension product is spelled `Dimesion`. That misspelling shows up in every caller: the view model, the API model that builds the license URLs, and the tests. It makes the code harder to search and read. The method should be named correctly as `Dimension`, everywhere it is used, and behavior must not change.

`SiteId.Dimesion()` computes a site value from the drive serial number. The Dimension licensing paths use that value in several places. In the view model, `UpdateUserName` picks it when the license description contains "Dimension", and the install-code and installed-record building appends it twice. In the API model, it feeds the `SiteDim` and `SiteID` query parameters for the license info, maintenance check, install-code and uninstall requests. One test passes it to `Api.UpdateUserName`. The only problem is the typo in the name. What the method returns is fine.

I'll rename the method on `SiteId` and update every call site in the same change so the build stays consistent. I won't add a forwarding alias with the old name. There are few callers, and an alias would keep the typo alive. The method body stays as it is, so the strings sent to the server and written into install records don't change. The existing test now calls `SiteId.Dimension()` and still expects `UpdateUserName` to return false. It's worth searching for any remaining references to `Dimesion`, including in comments or other projects.